A player who has exactly the listed price for a prop slot cannot unlock it. The unlock dialog already treats that amount as enough, but the slot's unlock action refuses it. Having exactly the price should unlock the slot, matching what the dialog shows.

In PropUpEle.UnLock the coin check compares ChosePropertyPage.Instance.nowCoin against GameConfig.PropSlotPrice[Index-1] with a strict greater-than. A player holding exactly the slot price is turned away, even though the dialog's own check accepts that amount. The fix is to make the comparison greater-or-equal so both places agree. I am not moving the check into the dialog, because UnLock is where the coins are actually charged. The rest of the method stays as it is: the per-scene lists, the save keys, and the Contains guard that stops a repeated unlock from charging twice. Index is 1-based, and Index 0 would still read outside the price table. That is worth a look, but it is separate from this fix.

The using for Assets.Scripts.Manager also goes, probably as part of the wider cleanup of that namespace, so I need to confirm that nothing in this file still depends on it. A test should check three cases. With coins equal to the price, the slot unlocks and the coins are deducted once. With one coin fewer, it stays locked. A second unlock of the same slot does not charge again.